The map view's drop handling compares the device family against the hard-coded string "AreaFamilies.IAreas" in two places to recognise intrusion areas. This literal is duplicated and easy to mistype or let drift from the value used elsewhere. Intrusion-area detection should rely on one shared definition, and drop behaviour must stay exactly as it is today.

In the drop path, the view refuses an element that is already on the map, raising MsgDeviceIsAlreadyOnMap. It skips that check for ids starting with "ExternalLink" or "Link" and for elements whose DeviceFamily equals "AreaFamilies.IAreas". A few lines later the same literal decides whether to enter EditMode.EditDrawPolyLine, the special intrusion-area path. The two copies of the string must agree. If either one drifts, intrusion areas would either be blocked as duplicates or dropped without polyline drawing.

The project already has a constants holder in Ixdalin.MapView.Core.Desktop.Constants. It is spelled DeviceFamilyContants, and I keep that existing name rather than rename it here. I point both comparisons at its IntrusionArea member and add the using. I still need to confirm that IntrusionArea holds exactly "AreaFamilies.IAreas"; if the value differs, behaviour changes. I'm leaving the "ExternalLink" and "Link" prefix checks alone because they test ids, not families. A test should pin down two things. First, dropping a second intrusion area still goes into polyline edit mode without the already-on-map message. Second, a duplicate ordinary device still gets that message.